In the radial layout, new root nodes are placed too close to existing root regions, sometimes overlapping them. The clearance of the region radius plus the node distance setting is not being respected. Placement should keep that margin while leaving the stored regions unchanged.

When placing a root, the loop over rootRegions calls Inflate on the foreach variable r and then passes r to FindRegionInterSection. The foreach variable is read-only, and RectangleF is a struct, so the call probably mutates a hidden temporary copy. The inflation then never reaches the rectangle that is passed on. The intersection test and the boundaries fed to ClampToFreeAngle see the raw region instead of one grown by regionRadius + _settings.NodeDistance. The comment says that the stored region stays untouched, and that part is true, but the grow step is silently lost along with it.

The fix is to copy r into a writable local, inflate that local, and pass it on. This keeps rootRegions intact without having to rebuild the list. The sibling layout code probably has the same pattern with Rect and needs the same treatment. A test should place a region so that an unclamped angle lands inside the inflated bounds but outside the raw bounds. It should assert that the root gets pushed past the inflated span and that the stored regions keep their original size.